The user-action sender still uses the old action enum member, ActionId.BET. The enum is being renamed across the client, and a bet is now the Raise member. This sender needs to follow that rename. It must keep sending the pot value only for a bet and send 0 in every other case.

UserAction builds an anonymous request from the action and a pot value, then sends it as "game.user_action". The pot value is kept only when the action is ActionId.BET. A null value falls back to default, and any other action also sends default, so both give 0. The enum members are being renamed across the codebase. Other places are moving too, such as AdvanceActionId to CheckAndFold and LobbyId to Tournament. So BET no longer matches the naming, and a bet is now expressed as ActionId.Raise. I only need to retarget the comparison and reword the comment to match.

The rule itself must not change. The pot value is forwarded only for the bet action, a null pot value becomes 0, and every other action sends 0. A test should check a few cases. Raise with 50 should send 50, and Raise with null should send 0. Call with 50 should send 0. I should also make sure the enum's numeric value for Raise is what the server expects for a bet, because userAction is serialized directly. Callers that passed ActionId.BET probably need the same rename.